Popups requested for a specific container are not placed in that container. Also, the error and info popups' button never closes its own popup, because the callback has no reference to it. Popups should appear where requested and dismiss correctly.

The generic creation method takes a `container` and may record it as `currentPopupContainer`. It then instantiates the prefab but calls `Attach(obj)` without the container, so the caller's choice is dropped. Passing `container` through to `Attach` fixes this. I still need to check that `Attach` accepts a container here and how it treats a null one. That null case probably matters whenever callers omit a container.

In the two show-popup methods, the button callback closes over a local `popup` before running `onClosedAction`. The return value of `CreateBasicCoverPopup` is thrown away, so that local is probably never assigned and the close does nothing. Assigning the result fixes it, because the lambda reads the variable when it fires. Tests should cover three things: the popup's parent is the given container, pressing the button closes the popup, and `onClosedAction` still runs.